In the MDE device check, both loops over the COM ports copy the loop variable into a redundant local named `COMPort` before using it. That name differs from `comPort` only by letter case, which makes the loops confusing to read and easy to get wrong later. The loops should use the loop variable directly, and the detection result must stay exactly the same.

Both loops iterate `COMPortInfo.GetCOMPortsInfo()` and immediately assign `comPort` to a new local, `COMPort`. Only that copy is read afterwards: its `Description` goes to `PluginHelpers.ContainsAny` together with the `MDE_Comm_Devices_Names` setting, and its `Name` fills `mdeCheck[1]`. The copy adds nothing. Capturing a fresh local only matters when a lambda closes over it, and nothing here captures it. Having two identifiers that differ only by case invites a future edit to touch one and miss the other. I'll drop the alias in both loops and read `comPort.Description` and `comPort.Name` directly.

Behaviour stays the same. The same objects are compared and the same strings are built. Because the loop keeps going after a match, the last matching port still wins. I'm deliberately not pulling the shared setting lookup or the duplicated loop body into a helper. That would broaden a pure cleanup, and the second loop sits inside a different branch whose surrounding logic I'd want to read before merging anything. A test, if one exists around this check, should confirm that a port whose description contains a configured fragment still yields `StringConstants.VALID` and the text "MDE (" plus the port name plus ")", for both code paths.